The Part 005 unit tests for the COM hand-over are in the wrong place. The SekisanTests class still holds two tests that belong with the VB6 entry classes: the Scripting.Dictionary round trip of Show_Innsatu/Show_Kihon, and the parameter-text rewrite of mode IN_JidouPrmHosyu. The dedicated COM test class is about to become part of the build, because VB6_Kihon now compiles. I want SekisanTests limited to the WPF-free start-chain stages of ApplicationSub, with its description saying so and pointing to where the COM tests live. That way no behaviour is tested in two places.

SekisanTests opens with a summary that gives it two jobs. One is the start chain's stages that need no WPF type, which means ApplicationSub. The other is the dictionary hand-over that VB6_Innsatu and VB6_Kihon make with their VB6 host. The second job was only parked here. The real home, SekisanComTests, carried a note at its top saying it waited for VB6_Kihon and VB6_Innsatu to be in the build. That note is being dropped, and the file now describes itself as the tests of VB6_Kihon as its host calls it. Once it compiles, the two COM-related facts in SekisanTests become duplicates, or at least misplaced.

The first is ScriptingDictionaryRoundTripCarriesResultsBack. It converts a Scripting.Dictionary into a Dictionary(Of String, Object) and turns the numeric key 5 into the text "5". It writes a result key, rebuilds a fresh Scripting.Dictionary and empties the caller's old one. The second is JidouPrmHosyuRewritesTheParameterText. It checks that H2_IN_ViewModel.kaishi keeps each key once with its first value, drops the entry without a key, refuses a text with no entries and leaves that text unchanged. Both describe how the host talks to the COM entry points, not how ApplicationSub starts up, so I delete them from SekisanTests rather than keep a second copy. Whatever of them the COM class needs probably has to be carried over there, and I still need to check that it is.

One trap is VB6_Innsatu. Its summary in SekisanComTests says it holds a window-typed field, so Mono without WPF cannot load it and its modes get no test there. The round-trip test only touches SkClasses.Common.Dictionary and Scripting.Dictionary. It mirrors the Finally block of Show_Innsatu but never loads VB6_Innsatu. So the conversion behaviour can still be pinned down beside VB6_Kihon without pulling in the window type. I must not make either test construct VB6_Innsatu directly.

Apart from the deletions, the only edit in this file is the class summary. It should now say the class covers the WPF-free ApplicationSub stages and name SekisanComTests as the home of the COM entry classes' tests. The IniFilePath test and the other ApplicationSub tests stay as they are, and so do the file's imports.

Other parts of 005 are moving at the same time. A refused licence check in VB6_Application_Startup_Protect now throws, and the COM caller catches that and writes "errormessage". That behaviour belongs with the COM tests, not here, which is one more reason to keep SekisanTests narrow. After the move I want a build in which SekisanComTests compiles. The dictionary round-trip assertions should appear once: the old host object emptied, the new one holding all four entries including the result key. The IN_JidouPrmHosyu assertions should also be kept once: keys A and B only, first values kept, and "ohne" and "" refused.